Under Mono, the app-mode settings form (the one with btnSetApp and cboApp1) opens /dev/ttyS0 by default rather than COM1, and the receiver's replies probably never reach it. It should use the same default port on every platform and hear the receiver, so the settings tests can drive it.

Today `device` is built with the parameterless SerialPort constructor. Windows then defaults to COM1, but Mono defaults to /dev/ttyS0, so the same form opens a different port depending on the runtime. The settings tests stand up pseudo-terminals named like COM ports in a temporary working directory. Passing "COM1" explicitly makes the default the same everywhere, and a model that names another port can still set it before Open. On Mono a bare "COM1" probably resolves to a file in the working directory, which suits those fakes. I still need to check how the port name is set for each model.

The form reacts to incoming data, and as far as I know Mono does not raise SerialPort.DataReceived. So right after Open I start SerialDataPump on the device so that it reads and dispatches the bytes. Starting it before NewLine is set is fine, because the pump reads raw data. A test should pin down that opening the form talks to the fake receiver and gets its reply.